The reflection setup in Init binds a long list of private game methods to typed delegates through a private helper named with the single letter D. At every call site that name says nothing about what it does. Anyone reading the initializer has to scroll down to the helper to learn that each line builds an open-instance delegate from a method looked up by name. I want the helper to have a descriptive name so the initializer reads clearly on its own. Behaviour must stay exactly the same: the same methods are bound, to the same delegate types, in the same order.

Right now Init fills a set of static delegate fields (tryDive, setItemUse, useHash, decrementUse, consumeUse, removeIfOut, addUses, removeUses, effectiveSlot, blockedFx, addSpeedBoost, clearHoming, canMove, defaultAnimator, updateBallPhysics, hitInternal, rpcHit, swingSpeed, swingTypeOf, normalizedPower, specialStatePhysics). Each one goes through a generic helper, D<T>(Type t, string name). It calls AccessTools.Method(t, name) and passes the result to Delegate.CreateDelegate(typeof(T), ...), then casts the result to T. Its summary comment says the first type argument receives the object the method runs on, so these are open-instance delegates where needed. The one-letter name hides that, and it sits beside other lines that use AccessTools directly and read fine. Examples are the Velocity property setter, the FieldInfo lookups for the hotkey fields, and the FieldRefAccess calls for settings and animator.

The fix is a rename. Bind says what the helper does: it binds a named method to a delegate type. It is short enough that the long, aligned column of assignments stays readable. I considered folding the helper away and writing Delegate.CreateDelegate with AccessTools.Method inline on every line, the way setVelocity already is. That would double the length of each line and repeat the typeof(T) argument next to the generic type argument, which invites mismatches. setVelocity stays inline, as its comment explains, because it targets a property setter rather than a method found by name. The helper cannot serve it without a second overload, and one call site doesn't justify that. I also considered a longer name such as OpenInstanceDelegate. It is more exact, but the summary comment already carries that detail, and Bind keeps the call sites compact.

The signature, the where T : Delegate constraint and the body stay the same. Only the identifier changes, along with every call in Init. The helper is private, so callers outside the class can't be affected. Inside the class every D< reference has to become Bind<. If I miss one, the build fails, so the compiler enforces completeness. I should still search the file for any stray use of D outside Init, in case another initializer or lazy path calls it. I also need to check that nothing else in the class is already named Bind, since a name clash would either fail the build or resolve to the wrong overload.

There are no edge cases in behaviour. Overload resolution doesn't change because Bind keeps the same parameter types. The order of binding in Init is the same, so any failure from a missing or renamed game method still happens at the same point. It still surfaces the same way, as an error from CreateDelegate when AccessTools.Method returns null or the signature doesn't match.

The public wrappers such as AddUses delegate to the fields, not to the helper, so they stay as they are. The summary comment above the helper still describes it accurately and can stay with the renamed method.

For testing, the useful check is that Init still completes and every field is non-null afterward. If a smoke test exists that loads the plugin against the game assemblies, it should pass unchanged. Beyond a clean build, nothing new needs pinning down. The point of the change is that behaviour does not move.